Code outside the scroll list has no way to tell whether the list is still sliding its items into place after an animated arrange. Callers need to know this, for example so they wait until the items settle before acting on the list or its contents.

Right now, calling ArrageItems with animation on starts a coroutine. It moves the items over a fixed 0.6 seconds, adding Time.deltaTime to a timer each frame. Nothing public reflects that this is running. A caller can only guess at the timing or copy the duration, and that copy breaks if the duration changes. I want the list to expose this state itself. A read-only IsTweening property with a private setter lets callers poll it each frame from their own coroutines or Update. Only the list writes it. A completion callback is the other option, but it would change the ArrageItems signature and every caller of it, while a flag changes nothing for existing callers.

I set the flag just before the while loop and clear it after the loop exits. The flag therefore covers exactly the frames in which items move, and it is false for a list that was never animated. One thing still needs a look: if the coroutine is stopped early or the object is disabled mid-tween, the clear never runs. I should check whether ClearList or a re-arrange can interrupt it. A test should check three things: the flag is false before arranging, true during the animation, and false once the animation time has passed.